The connector code that sets up export directories, creates export templates in the Wawi and processes label errors is hard to read. Its local variables have meaningless names such as `directory2`, `logistiker2`, `logistiker3`, `template2`, `num`, `flag` and exception variables `e2`, `e3` and `e4`. Anyone maintaining it has to trace each variable back to see what it holds. Rename these locals so each name says what it holds, and use the usual exception variable name throughout. Behaviour, log output and error messages must stay exactly as they are.

This code works. The trouble is that it reads badly. The setup method takes the directory of `TAdressExportVorlage.WawiExportPfad` and the directory of `TExportVorlage.WmsExportPfad`, checks each for null, creates it if missing and grants access. The two values are called `directory` and `directory2`, so the reader has to look back to see which path is which. I'll call them `adressExportDirectory` and `wmsExportDirectory`. That matches the argument names already used in the `ArgumentException` messages.

In the template-creation lambda, `AddVorlage` returns an id that is then passed through `Convert.ToInt32` into `AdressExportVorlage`, `ExportVorlage` or `VersanddatenExportVorlage`. The names `template`, `num` and `template2` hide that these are ids. So they become `adressExportVorlageId`, `exportVorlageId` and `versandExportVorlageId`. The numbered `logistiker2`, `logistiker3`, `logistiker4`, `allowedLogistiker3` and `warehouseUser2` look like they were numbered only to avoid clashes. I want to drop the suffixes and use plain `logistiker`, `allowedLogistiker` and `warehouseUser`. I'll keep `allowedLogistiker2`, because it really is a second list alongside `allowedLogistiker` in the same block.

C# won't let a local reuse a name that is already declared in an enclosing scope. So each rename needs a scope check. Each `logistiker` declaration sits in its own `foreach` body. The earlier loops that fill the allowed lists probably declare their own `logistiker` in a sibling loop, not an enclosing one, so there's no clash. The lambdas `p => p.Name.Equals(logistiker.Name)` capture whichever `logistiker` is in scope at that point, which is the same variable they captured before under the old name. The `else if` branch for `NewTable.TVersandExportVorlage` is a sibling of the `if` branch. Its renamed `allowedLogistiker` and `warehouseUser` therefore don't collide with the ones in the other branch. The compiler will confirm all of this. If any rename shadows an outer local, the build fails rather than quietly changing behaviour.

The exception variables follow the same reasoning. `e2`, `e3` and `e4` all become `e`. A catch variable is scoped only to its own catch block. The outer `catch (Exception e)` after the directory setup and the catches further down are siblings, not enclosing scopes. So the inner catch inside the lambda can also be `e`. The logged values are unchanged: `Log.Warning`, `Log.Error` and `Log.Wtf` still receive the caught exception, with the same preceding messages.

In the label error loop, `flag` records whether one of the known `ItemError.Logistican` cases has already called `ULabel.SetError`. If none did, the loop falls back to `itemError.Message`. `errorSet` says exactly that. The `LabelAlreadyInProcess` case still leaves it untouched, and `WrongWorkstation` still calls `RemoveInProcess` and returns early. The renames change none of these control paths. All the German error texts stay exactly as they are.

Nothing outside these method bodies has to change, since only locals are renamed. Ideally a test pins down that behaviour is identical. For label errors, it should check that each known error produces its fixed message, that an unknown error falls back to its own `Message`, and that `WrongWorkstation` only removes the in-process flag. For template creation, it should check that the ids returned by `AddVorlage` end up on the matching Versandart and Logistik rows only for allowed logistics providers. Beyond that, a clean build is the main guarantee.